When compressing a backup to .gz fails at the very end, for example because the disk fills while the archive's final block is being written, CompressToGZ still reports the archive path as its result. Callers then treat a broken archive as the backup. A failed compression should return the original .bak path and leave that file in place.

CompressToGZ sets isSuccess = true inside the innermost using block, straight after CopyTo. The comment there says this is deliberate, so that an error while flushing the final block still returns the new name. But GZipStream writes its last block and trailer when it is disposed, and the file stream flushes when it closes. A full disk therefore probably throws as those usings unwind, after the flag is already true. The IOException handler then returns the .gz path for an incomplete archive. I am moving the assignment to after all three using blocks, just before File.Delete(fileName), so success means everything was flushed. DecompressGZ has the same pattern, so I am moving its flag after the usings as well.

The test should make the archive write fail for real. I am pointing the target .gz at /dev/full through a symlink, because every write there fails as it would on a full disk. The test then asserts that the result equals the .bak path and that the .bak file still exists, which also confirms File.Delete did not run.